When a guest logs in on the remote server, the account controller never records the user the server returns, so its user id stays unset. Also, in the "Password Error" dialog, "Ok" resets the guest account while "Reset" only fails the login.

On a successful REST login, the success handler unsubscribes from both login events and calls cbLoginSuccess(false). It never copies the server's user (userAccountData.user) into controllerData.user, so anything reading UserAccount_Controller.Instance.controllerData.user probably sees a stale or empty record. That user should carry a positive user_id and a session_password of "guest" plus that id. I want to assign it right before cbLoginSuccess, so callbacks and whatever gets saved see the real user.

The failure path has a separate mistake. PushException probably pairs callbacks with button labels by position, so passing cbResetGuestAccount first wires it to "Ok", which wipes the account. Swapping the two callbacks makes "Ok" give up via cbLoginFail and "Reset" reset the guest. The else branch seems right and I'll leave it alone.

A test should log a guest in remotely, reach the play page, check the id and password, restart, and confirm the same user_id comes back.